The test suite's doc comments still begin with internal tracking labels such as "Issue 4:", and one test builds its message name from the unclear prefix "H9Msg". To a reader these mean nothing. The comments and the test data should describe themselves, without referring to outside bookkeeping.

The class summary in this test file opens with "Issue 4:" before describing what it covers: the program's time texts (StTimeExt at the meet's precision), the message list and task poster, and a cancelled delayed task. A sibling test file opens its summary the same way with "Issue 3:". Those numbers point at tracking that a reader of the tests cannot follow. The description after each label already says what is tested, so I only need to drop the prefix and start the sentence at "The". In PostedMessageReachesTheLastHandlerRegisteredUnderItsNameUntilUnregistered, the handler name is built as "H9Msg" plus a GUID. The prefix is unclear, so I'm changing it to "TestMsg".

The behaviour stays the same because the GUID suffix still makes the name unique per run. That matters because the collection "DRCAccessGlobals" shares global state, and a fresh name keeps registrations from leaking between tests. The assertions stay as they are. Other files probably carry similar labels and need the same pass.